The loop that pulls two intersecting lines apart moves a vertex from one line to the other. When the losing line has only two points, this leaves it with fewer than two, which is not a valid line. A line should never lose a vertex below two. When no move is possible, the loop should end instead of breaking or spinning forever.

Today, each pass over the intersection compares `distanceA` and `distanceB`. It then either removes `nearestA` from A and appends it to B, or removes `nearestB` from B and appends it to A, and it always sets `changed`. So the loop only ends once the lines stop intersecting. If two crossing segments of two points each reach this code, `RemoveCoordinate` is asked to leave a single point. That probably fails when the line is built, or yields a degenerate geometry. Nothing caps the loop either.

I'll keep the nearest-vertex choice as it is and only allow a move when the losing line has more than two points. `changed` is then set only when a vertex really moves, so the loop can also stop when no move is possible. I'm not falling back to moving from the other line. That would change which vertex is picked, and it could move points back and forth between the lines. The catch is that the lines may still intersect when the loop ends, and callers need a look to see whether they handle that. I'll update the comment about when the loop ends. A test should run two crossing two-point segments and check that both come back with two points and without error. Another test should confirm that a longer line still gives up its vertex as before.